The data item code still passes raw numbers for attribute indices and parameter flags. It uses 7 for the value attribute, 14 for the communication error state, and 0x8000 for an invalid value. A reader has to rely on the nearby comments to know what each number means, and nothing ties the number to its meaning. I want these call sites to say which attribute or flag they refer to by name, using the existing attribute-index and parameter-flag definitions, with behaviour left exactly as it is. This is part of a wider readability cleanup in the driver.

Today the data item hard-codes several meanings as plain integers. The last-update stamp is guarded by attributeIndex == 7. The communication error refresh builds, sets and triggers attribute 14. The invalid-value path calls updateParamFlags(0x8000, 0x40) and then TriggerObservers(7, ...). The reset path clears with updateParamFlags(0x881, 0x8000) and triggers 7 as well. Only the comments explain these numbers, and a comment can drift away from the code. The enumeration Types.eAttributeIndex already gives these indices names: kValue for 7 and kErrorInfo for 14. Types.tParamFlags names 0x8000 as kInvalidValue.

My approach is to replace each literal with the named member. Attribute methods take short, so I cast with (short)Types.eAttributeIndex.x. updateParamFlags takes ints, so I cast with (int)Types.tParamFlags.kInvalidValue. I leave 0x40 and 0x881 as they are, because the flags enum I have open gives me no clear single name for them. Inventing names or composing them now would risk changing the values. I also fold the temporary preUpdateTime straight into _LastUpdateTime = DateTime.Now. I considered adding local constants in this class instead, but that would duplicate the enum and could fall out of step with it.

Edge cases are all about the values staying identical. I still need to confirm that kValue is 7, kErrorInfo is 14 and kInvalidValue is 0x8000. A mismatch would quietly change which observers fire or which flag is set. The casts must not truncate anything. The last argument to TriggerObservers stays false on the error-info path and true elsewhere. The same style belongs at other call sites that use raw indices, for example observer triggers on the label attribute (index 0). Any other place that compares an attribute index to a bare number should probably get the same treatment.

A test should confirm three things. First, that a generic variable still updates _LastUpdateTime only for the value attribute and only when updateLastUpdateTime is true. Second, that the invalid-value path sets the 0x8000 flag and notifies value observers. Third, that the error-info refresh still notifies observers of attribute 14 with the same trigger arguments as before.